The setup code that fills in the app data repeats the same cast of appData to Data.AppDataVO on every assignment (Api, Launch, Config, Copy, HoroscopeSigns, LotteryStates). It is noisy and easy to get wrong. The assignments should read plainly, with behaviour unchanged.

Right now each of the six assignments writes through ((appData as Data.AppDataVO)), so the cast is repeated six times in a row. If appData were ever not an AppDataVO, the `as` would give null and the first assignment would throw a NullReferenceException. The repetition adds nothing, and a change to the type would have to be made in six places. The class probably already exposes a typed AppData accessor, and I want to confirm that before relying on it. Assigning through it keeps the intent readable and puts the cast in one spot.

I prefer that to adding a local variable holding the cast result, because the accessor already exists and using it keeps this file in line with how the rest of the class probably reads app data. I still need to check that AppData resolves to the same instance as appData. Otherwise these values would land on a different object. The config setup above and the launch fields set afterwards stay as they are. A test should assert that after setup, each of the six properties on the app data object refers to the objects built here.